When another user edits a vessel classification record, the check for whether that editor is configured to update others' records treats an empty configuration result as "configured". The editor then bypasses the creator/admin check. An empty result should be treated the same as no result.

In the update path for a vessel classification, when `UpdatedBy` differs from the record's `CreatedBy`, the code fetches `configList` via `DTO.Config`. It only falls through to the `UserData` lookup when `configList` is null. `DTO.Config` probably returns an empty list rather than null when nothing matches. If so, the null test never fires, and the `UserData` activity and deletion check on the creator is skipped for every editor. The fix is to treat null and zero count alike, so the user lookup runs whenever no configuration row exists.

I am keeping the existing branch structure rather than inverting the condition. The same bug pattern appears in many other models, in both the `== null` form and the `!= null` early-return form, and each needs the matching count check. A test should pin two cases. With an empty config list and an inactive or deleted creator, the `UserData` branch must be reached. With a non-empty list, that branch must be skipped.